When a page's image source is still changing during download, the page number reported back can be wrong, and following pages may be numbered incorrectly too. Separately, when a request fails to start, the writer is left open. Every page should be reported with its own number, and failed start-ups should release the writer.

In the page loop, when `bmp.DecodeSource` cannot be frozen, I attach a `resourceChanged` handler and return early, which skips the shared close and `curPage++` further down. The handler reads `curPage` only when it fires, reports that value, and only then increments it. So the loop keeps going with a stale counter until some handler runs. The reported number is whatever `curPage` holds at that moment, not the page the bitmap belongs to. I will copy `curPage` into a local `page` before building the handler, report `page` from it, and advance `curPage` in that `else` branch right after subscribing. This keeps numbering synchronous with the loop. The handler still removes itself first, so each page is reported once even if the source changes again.

In the start-up catch block, the error is reported synchronously without the writer being disposed. The sibling service now disposes it there, as its other failure paths already do, so I will do the same, guarding for a null `writer`. A test should check that a page whose source changes after later pages have started is reported with its own number. It should also check that a failed start-up disposes the writer.